In the device-detection code, the lookup result from `_ralnonoDevices` is held in a variable called `itr`. The name reads like an iterator and hides that it is the device's properties entry. Rename it so the code is clearer. Behaviour must stay exactly the same.

After the firmware versions are parsed and the model is resolved with `GetDeviceModel`, the code calls `TryGetValue` on `_ralnonoDevices` and stores the result in a nullable `DeviceProperties` named `itr`. That value then sets `pki`, `otp` and `name` through null-conditional calls with fallbacks: `false` for the two flags, and the AAGUID for the name. The name `itr` suggests an iterator. In this spot it is just the matching properties record, or null when the model is unknown. That mismatch makes the nearby comment about unknown models harder to follow.

I am renaming it to `properties`, a plain rename of a local with no change in logic. The null handling and the AAGUID fallback stay as they are, so an unknown model still ends up reported as an unknown product. The variable is scoped to this block, so nothing else needs to change. No new test is needed. Existing behaviour for known and unknown models should simply keep passing.